In the Eventopedia panel, stepping to the next or previous entry can jump to the wrong entry, and it can throw errors when the visible list differs from the full set of definitions (for example, when a filter is active). Returning focus to the list can also crash when no entry is selected. Stepping should move through the entries actually visible in the list, skipping ones not yet encountered. Moving focus back to the list should work even when nothing is selected, so that controller and keyboard navigation stay usable.

When focus moves back to the list, the code calls `currentInstance.GetComponent<Selectable>()` without checking anything. If the list is empty or nothing has been picked yet, `currentInstance` is probably null and this throws. `StaticInput.ForceInGameStartFocusOn` looks like it also accepts the list focus group alone, so I'll guard the lookup. With an instance I pass its Selectable as before. Without one I call the overload that takes only `ListFocusGroup` and let the focus system choose. That seems better than picking the first child myself, which might not exist either.

The stepping methods have the larger problem. They take `ListStates[CurrentSelection].CurrentIndex` and use it as an index into `currentDefs`, both for the `IsEncountered` check and for the entry passed to `ShowInfoFor`. That index is probably a position in the visible list, which is `shownDefs`. When the two lists differ, the wrong entry gets shown. The forward loop also runs up to `currentDefs.Count`, so it can go past the end of the visible list. I'll switch every lookup and the loop bound to `shownDefs`, so the index, the bound and the entry all come from the same list. I need to check how `shownDefs` and `currentDefs` are filled, to confirm that `CurrentIndex` really refers to `shownDefs`.

One oddity stays as it is: `OnPrevious` walks forward and the other method walks backward. That looks tied to the scroll direction, and I'm not changing it. Tests should cover a filtered list where the two lists differ, and check that stepping lands on the next and previous encountered visible entry, skips unencountered ones, and stays put at either end. A further test should return focus to an empty list and confirm nothing throws.